The status type filter in this management view model calls `Permissions.HasFeature` with a named argument, `exceptionIfFeatureDoesNotExist`, that does not match the method's actual parameter name, so the code does not build. The call sites need to use the real parameter name. The intended behaviour must stay: an unlicensed feature just hides its status type and never throws.

Today the code strips `ProductStatus`, `RationStatus` and `ContractStatus` from `allTypes` when `UseProducts`, `Feed` or `MultiblendGold` is missing. Each call passes `false` under the name `exceptionIfFeatureDoesNotExist`. In C#, a named argument that matches no parameter is a compile error. The `HasFeature` parameter is probably called `throwExceptionIfNoPermission`. Other call sites in the project have the same kind of mismatch under different invented names (`useExpertModeForSystemOwner`, `notifyAboutMissingFeature`), and the same goes for lookup, numeric-field and filter helpers. So I fix the argument names at each call rather than changing the API. Adding overloads or aliases would only spread the naming drift.

The value stays `false`, which fits the existing comment that missing features count as not licensed instead of throwing. For the other files, I still need to check that each corrected name keeps the meaning its comment describes. A test should confirm that the build succeeds. It should also confirm that a user without these features gets the list minus the matching status types, with no exception.